Two routines in this form crash on input they should tolerate. The leave report fails when the query returns no rows, when it should just produce an empty report. The line-reshaping routine fails on lines that contain one of the tagged identifiers (RTRT, RTPO, RTDP, RTPA, RTIRF, RIDAC, RIAP) but no '|' at all, or that have a field shorter than two characters before the next '|'. Such lines should be copied through, or reshaped as far as possible, instead of aborting the whole run.

In the leave report, codVin is seeded from vDS.Tables[0].Rows[0]["CODIG_VINCU"], and after the loop escrAfast is called on Rows[Vez-1] to write out the last link's leaves. With an empty table both of these throw: Rows[0] fails before the loop starts, and Vez stays at zero, so Rows[-1] fails at the end. I'll seed codVin with an empty string when there are no rows. I'll also guard the final flush with Vez > 0, so the flush only happens when at least one row was added. This is simpler than returning early, and the rest of the routine (disposing vDS and calling utils.getHTMLTbl) still runs, so the user gets an empty table file rather than nothing.

In the reshaping code, a tagged line goes into the block and the code takes the position of the first '|' and substrings past it. With no '|', p is probably -1, which breaks that cut before the loop even runs. I'll make the branch condition also require a '|' in the line, so such lines fall through and are copied unchanged, like every other untagged line. Inside the loop, Remove(0, 2) assumes each field has at least two characters before its pipe. A field like "A|" or an empty field "|" would either throw or strip the pipe itself, which then shifts the next IndexOf. Capping the removal at Math.Min(2, linha.IndexOf("|")) never deletes the separator and keeps p valid.

Tests should cover an empty query result producing an empty report without an exception. They should check that a line such as "RTRT" with no pipe is copied as is, and that "RTRT|AB100|AB200|" still becomes "RTRT|100|200|". They should also check that short or empty fields like "RTRT|A||" are trimmed without throwing.